Several names in the player script, and a few in the main menu script, say little or the wrong thing about what they hold. `lose` does not mean the player has lost. It is set once the ball has gone faster than 20, so that crash hits count from then on. `lastDisatnse` is misspelled and actually holds the next distance at which colours change. Parameters and locals such as `dis`, `con`, `_t`, `bufferInt` and `Lose2` are opaque. I want clear names so the crash, colour and continue logic can be read safely, with no change in gameplay.

In the player, the `lose` flag starts false. It is set true in the update path once `speed > 20`, and `SetStartPos` and `SetCountinue` clear it again. The collision handler uses it as one of three conditions, along with a "Crash" tag and `!notCrash`, before it creates debris and opens the loss screen. So it really means "crash detection is armed", and calling it `lose` invites someone to read it as the game-over state. `lastDisatnse` starts at 80. Each time `distance` passes it, `GameController.instance.RandomColor()` fires and the value goes up by 80. It is the next threshold, not the last one, and the spelling makes it hard to search for. `StartGame(int dis)` and the local `con` in the win branch are just terse.

I am renaming only, not restructuring. The comments already explain the arming and the 80 m steps, but the names contradict them, and fixing the names removes that gap without touching behaviour. The same goes for the main menu. `bufferInt` holds the crystal cost of the previous continue, which is doubled from `currentGame >= 2` on. `Lose2` is the step that actually opens the loss panel. `_t` tells `Countinue` whether the continue is paid for by video. In the win branch I want the local for the resume button to share its name with the one in `Pause`, because both look up "ButtonResume".

Some things need care. These fields are private and not marked serialized, so renaming them should probably not lose any values stored in scenes or prefabs, but I want to confirm that in the inspector. `StartGame` is public, but I am renaming only its parameter, and callers pass it by position. I am deliberately keeping the public method names `Countinue` and `SetCountinue` despite the spelling, because UI buttons may call them by name from the editor. `Lose2` has no access modifier, so renaming it means updating its two call sites in the same method, and I need to check that nothing calls it by string.

A test should pin down that behaviour is unchanged. Colours should change on first passing 80 and then 160. A Crash-tagged hit before the speed exceeds 20 should not end the run. Restarting or continuing should disarm the crash check. Reaching Win should hide the resume button, and opening `Pause` normally should show it. The continue cost should keep doubling from the third game on.